The title screen has three gaps. In the not-purchased state, the purchase card shows the buy button, but players who already paid have no restore button to get their purchase back. The support mail template leaves the device line empty. The review-request check finds the right moment, stage 0 played at least 3 times with card 3 showing, but never asks for a review.

Right now the not-purchased branch turns on btn_payment, hides img_purchased and shows img_lock2, but it leaves btn_restore alone. The old comment notes that pic_change hides btn_restore and that nothing in this class turns it back on, so an unpurchased player never sees restore. I'll turn btn_restore on next to btn_payment. Whether pic_change still hides it on other cards, and whether the purchased branch hides it, still needs a look. In OpenMailer, device is null, so the "Device :" line is empty. SystemInfo.deviceModel gives the device name and needs no new plumbing.

In ios_store_review the condition block is empty. The method already returns early once a review is recorded, so inside the block I'll call UnityEngine.iOS.Device.RequestStoreReview and set general1.save1.review_dialog to true. That asks once per save instead of every frame. Tests should check three things. An unpurchased state shows both buttons. The mail body contains the device model. The review flag flips only when play_count[0] is at least 3 and menu_pic is 3, and never fires again afterward.